The connection property pages all derive from the same base page, but each one calls the shared hooks and helpers by different names. The bulk-edit override registration, the override-changed callback, the per-field value lookup, read-only mode, bulk-edit mode and validation differ from page to page. Captions are set through several differently named font helpers, and on the Performance View page the helper's name suggests a regular caption where the sibling pages ask for bold. This makes the pages hard to compare and maintain. Every page should use one consistent, readable set of names, with bold "Display Name" and "Computer Name" captions throughout.

Today the Performance View page sets up its layout captions with FontHelper.GetItemCaptionRegularFont. In SetPageFromObject it registers three bulk-edit overrides (Color, Icon, Description) through AddPropagatableOverrideCheckbox. It reacts to override toggles in ApplyOverrideState, answers "URI" in GetValueForKey, locks the editors in EnterReadOnlyMode and EnterDisabledMode, and validates in Validate. The sibling pages do the same jobs under other names: AddGroupToBulkEdit, RegisterOverride and method_1 for registration; GetPropertyValue; SetReadOnlyState and SetDisabledState; and ImportantFontBold, ToBold and smethod_1 for the caption font. Only the names differ, so anyone reading across the pages has to map each one back to its counterpart. Names like method_1 and smethod_1 say nothing at all.

I am settling on one vocabulary in the base page and in FontHelper, and every derived page follows it. The names are AddOverride, OnOverrideChanged, GetFieldValue, DisableEditing, EnterBulkEditMode and ValidatePage, plus FontHelper.GetBoldFont. EnterBulkEditMode replaces both "disabled mode" and "disabled state". That matches what the sibling pages already do in that override: they disable UriEditor and make DisplayName read-only for bulk editing. I am renaming rather than adding aliases next to the old names. Parallel virtuals would let a page override the stale name and silently never be called. With a clean rename, every derived page marked override either matches the base or fails to build, so the compiler finds every page I miss.

The caption font is the one spot that is more than a rename on this page. The old helper's name reads as "regular", while the Terminal Services, RDS and Windows Events pages all ask for a bold caption. Switching to GetBoldFont makes this page match them. I am leaving the rest of that code alone, including the quirk that LayoutControlItemURI's font is derived from LayoutControlItemDisplayName's caption font rather than its own. That caption is already bold by the time the URI line runs. GetBoldFont is therefore applied to a bold font there, and I still need to check that it returns an equivalent bold font instead of failing or changing the size.

The override ids and property lists stay exactly as they are: cColor with "Color,ColorFromParent", cIcon with "CustomImage", and cDescription with itself. OnOverrideChanged still compares e.Override.Id against the same three constants and defers other ids to the base class. The doc comments that mention the old names need updating too. The summary on OnOverrideChanged should point to AddOverride, and the note in UpdateObjectFromPage about trimming should point to GetFieldValue, because stale names in comments would mislead.

Beyond the pages in view, everything that calls these members has to move as well. That includes the base page's own calls to its virtuals, the dialogs that call ValidatePage and GetFieldValue, and whatever switches a page into read-only or bulk-edit mode. Some pages also gain using directives for UiHelpers and App.Dialogs. Other pages that still use any of the old font helper names need the same treatment. Whether the old helpers can then be deleted depends on a search for remaining callers.

A test should pin down that each page still registers the same override ids with the same property lists. It should check that toggling an override reaches the page's OnOverrideChanged. GetFieldValue("URI") should return the untrimmed editor text, and any other key should still return an empty string. After DisableEditing and after EnterBulkEditMode, UriEditor should be disabled and DisplayName read-only. ValidatePage should reset ErrorMessage and behave as Validate did. Finally, the Display Name and Computer Name captions on this page should come out bold.